The profile view model declares single-use locals for the matched province and country before assigning them, and another view model declares one for the invoice detail dialog. This is noise. The selection should be assigned directly, with the same behaviour: match by name, else fall back to the "select" placeholder.

Right now the province lookup runs FirstOrDefault over Provinces by comparing Name to AppSession.LoggedUser.Province. It stores the result in a local and then assigns SelectedProvince as that local or Provinces[0], which is the inserted LBL_SELECT placeholder. The country lookup does the same thing with Countries and LoggedUser.Country. Neither local is read anywhere else, so I can fold each lookup and its null-coalescing fallback into the assignment itself. The same pattern shows up where a ResBillDetailViewModel is built only to pass to ShowInvoiceDetail, so I'll inline that too.

This is purely a readability change. Keeping the locals with a clearer name is the alternative, but it gains nothing when each value is used once. The order of evaluation and the fallback stay identical. A null or unmatched province or country name still selects index 0. A test should check both paths: a matching name selects that entry, and a missing or null name selects the placeholder.